The connection test command reads Network.TestConnection only once. The first answer is usually Undetermined, so the command reports a failed connection before the test has finished. It should wait until the result is known, and only then decide whether to run the OnFailed commands.

Right now Do shows the loading screen and makes a single call to Network.TestConnection. It then switches on whatever comes back. Unity's connection tester works asynchronously and answers Undetermined until it has a result. So the first call nearly always lands in the failure branch, and OnFailed fires with "Undetermined". A busy-wait loop inside Do would freeze the frame, and the tester could never finish. Instead I'll move the check into a coroutine started from Do. It calls TestConnection, yields a frame each time it gets Undetermined, and then runs the existing switch on the settled status. The switch itself doesn't change. I'm not adding a timeout here. If the tester never settles, the loading screen just stays up, which probably deserves a look later.

The multiplayer entry test currently calls Do twice. The first call asserts "Undetermined" as a failure, and the second, after a delay, checks the real result. With polling it only needs one Do, then Player.RunSeconds, then an assertion that failed.data is empty for a private address with NAT punchthrough.